The quest run has no record of the player's items. Heal and power-up items can't be shown or used during a run, because nothing keeps the held counts the server sends ("items" as mid/num pairs) or the power-ups in effect ("buffs" as master ids). Those values should be read when the run starts and again whenever a later answer carries them, so an item menu can list and spend them. Separately, a support (helper) user should carry its leader card's stats and icon loading the same way the party's own characters do, not through separate copies.

Today SupportUser derives from CharacterIconBase.Data. It reads hp, atk, def and agi from the "card" map itself and registers the icon with loaders.iconAsset.AddLoadMasterId(mid) by hand. The Play class reads events, layers and layer objects, but it ignores any item data in the answer. A run-time item menu would need the count held for each item master id, and it would need to refuse an item when none is held. Nothing in Play stores that, so the menu has nothing to read.

For Play, I am adding a dictionary from item master id to count held and a list of active buff ids. Both get filled by a public method that the constructor calls. The method has to be public because using an item goes through another request, and that answer probably brings back the new item state. Applying it to the existing Play is simpler than rebuilding the whole object. Each part is replaced only when its key is present in the answer. An answer without "items" or "buffs" leaves the current values alone and does not wipe them. Buffs arrive through Read.Ints and are widened to long, so they match the item id type. I know ToDictionary throws on a duplicate mid. I expect the server to send each item once, but that is worth checking.

For SupportUser, I am moving the base to CharBase and passing loaders into its constructor. Doing that lets me drop the local hp field and the manual icon registration. That is only safe if CharBase really reads hp from the same map and queues the icon asset when mid is non-zero. I still need to look at that, along with every place that reads SupportUser.hp, so they keep compiling and get the same value. I keep atk, def and agi local for now. I am not widening the change to those fields without first checking what CharBase already declares.

Tests should cover several cases. First, a Play built from an answer with items gives the right counts. Second, a later UpdateItems call without the keys keeps the earlier values, and one with an empty list clears them. Third, buff ids survive the int-to-long conversion. Last, a SupportUser built from a nested "card" map and one built from a flat map both end up with the same hp, the same stats and the same queued icon.